After a TODO task's reward is collected, the points it grants do not show up on the user's profile progress bar until something else refreshes it. The points label should update right away, so the 10 points from this task appear as progress within her current level.

At present the legacy social test clicks `getRewardButton` on the popup. It checks that `CompleteTODOTask` is sent with `TODOTaskId` 31 and waits for `task.done`. Nothing follows the reward through to the profile, so `UserSettings.Instance.profileSettingsPointsLabel` probably keeps its old text until some later reload. The fix probably belongs wherever the reward completion is handled. That handler should update the user's points and re-render the profile bar, rather than waiting for a full settings refresh. I still need to look at where points and level thresholds are computed so the label uses the same progress-within-level form.

The test should pin down the visible result. After the reward, the label should read "60/200". That means 460 points in total, 60 into level 3. The label text goes in as the assertion message so a mismatch shows what was rendered. I'll wait with `EngineLoop.RunUntil` for up to 600, because the update may arrive after `task.done` turns true.